The melee swing in the Gun class, PhysicsAttack, is hard to read and review. Its locals have names that say nothing about their role: the overlap results, the loop variable, the knockback direction, and the flag that stops camera shake and hit-stop from firing twice in one call. The dash routine also looks up an entity it never uses, which suggests it matters when it does not. I want both methods to read clearly, with names that say what each value means. Gameplay must not change at all: hits, knockback, effects, shake and dashing behave exactly as now.

PhysicsAttack gathers every collider within 1.1 of PhysicsAttackPos on layer mask 26752 and stores them in a local called go. It then loops over them with a variable called VARIABLE. For each one it casts an offset ray from ShootPos toward HandHoldPos. It works out a normalized knockback vector d from BeginPhysicsAttackPos to the current attack position. If a nearer entity lies on the ray, that entity takes the hit instead, and both are recorded in AttackedAimes. A boolean bo makes sure CameraShake.Shake and Lagframe run only once per call. The logic is reasonable, but go, VARIABLE, d and bo force the reader to work out from use what each one is.

The fix is purely about names. I'll call the collider array overlaps and the loop variable overlap. d becomes swingDirection, which matches the existing comment that knockback follows the swing path and not the facing. bo becomes shaken, since it guards the shake and hit-stop block. Every use has to be renamed together. That means the TryGetEntity lookup, the AttackedAimes check and add, the comparison against hits.collider, the coll assignment and the AttackerData constructor. The last one is easy to miss because d sits in the middle of an argument list.

The code suggests other cleanups, and I'm leaving them alone on purpose. The swing direction, dir and the raycast are recomputed on every loop pass even though none of them depend on overlap, so they could be moved above the loop. The locals coll, pos and eny could also be tidied up. Moving the raycast out of the loop is probably harmless, but it changes when physics is queried. I want this change to be obviously behaviour-neutral so it can be checked at a glance. The odd continue inside the nearer-entity branch keeps its current order too. The original target is added to AttackedAimes before the Contains check on the ray collider.

In the dash routine, the local entity from PrefabCenter.Instance.GetEntity(equiperData.parent_instanceid) is never read in the branch that follows, as far as I can tell. The compiler will confirm this once it is gone. One thing to check first is whether GetEntity has side effects, such as lazy registration or throwing on a missing id. If it is a plain lookup, dropping it changes nothing. If not, removing it would quietly change behaviour, and I'd keep the call.

No other file should need to change, because every renamed identifier is a method-local. For checking, behaviour should be identical. A swing through several enemies should damage each one once per swing and spawn a Melee_fx at the hit point. Knockback should follow the swing path. The camera should shake and hit-stop only once per call, however many targets are hit. An entity that blocks the ray should still take the hit in place of the one behind it. Dashing with left held should still go backwards, and any other input should still go forwards.